When an AQWA model system is copied in the schematic and a parameter is then removed in the copy's model editor, the removal does not reliably stay with the copy. The copy's parameter adapters still appear tied to the original's parameters, so removing YAW in the copy can touch the original model, or it can leave the copy's own YAW in place. After a copy, each model's parameters should be independent. Removing one in the copy should drop only the copy's parameter and adapter, and the original should keep all of its parameters unchanged.

When the copy command builds the destination model, it sets ModelHash and StableHash on the sink entity and then sets LeaveHashes so those values are kept. The DynamicParameterObject adapters carried into the copy's data container are left as they arrive. Their ParamDataRef, their FrameworkParameterReference and their FolderDSId probably still point at the source model's framework parameters and the source's stable hash. The copy's editor names its parameters by the copy's own stable hash. So when it asks to remove YAW, the adapter it finds either is not recognised as its own or resolves to the original's parameter. That mismatch is the root cause.

The fix belongs in the copy step, right after the hashes are set. For each adapter in the destination container, I look up the framework parameter that actually sits on that adapter's "Value" property with GetParametersForEntityPropertyQuery. I store it in ParamDataRef, write it to FrameworkParameterReference, and set FolderDSId to the copy's modelHash. This mirrors the way CreateParameter ties a fresh adapter to its parameter and model. I prefer this to teaching the editor's removal path to search across models: it keeps one consistent picture of adapter ownership, and every later operation on the copy benefits, not only removal. I use FirstOrDefault so an adapter with no parameter on Value gets a null reference rather than a throw. Whether such adapters should be cleaned up still needs a look. The source container is not touched, so the original's adapters stay as they were.

This needs the Melmedex.AQWA.DataModel.Parameters using for the adapter type. I should also check that the project-level copy has already made the destination adapters' parameters by this point. If it has not, the query returns nothing.

The test imports a database, defines HEAVE and YAW in the original, copies the system, removes YAW in the copy's editor, and saves. It should pin down that the original still has both Heave and Yaw entities in its container and the copy has only Heave. It should also pin down that the only ParameterAdapter left under the copy model is named HEAVE, so a stale adapter cannot hide behind a correct parameter list.